The policy banner tests in MenuTests each repeat the same boilerplate: save the TZ environment variable, switch to a test zone, run the test, and restore the old zone in a finally block. This duplication makes the tests harder to read and easy to get wrong when new time-zone tests are added. Both tests should share one way of running code in a given zone and then restoring the machine's zone, with no change in behaviour.

Right now PolicyBannerShowsOnceInTheEuAndCloses and PolicyBannerFollowsNetworkCountryOrTimeZone each read TZ through Environment.GetEnvironmentVariable and call UseTimeZone with the test zone inside a try block. Each then calls UseTimeZone(before) in a finally block. Only the body inside the try differs: the first test checks that the banner shows, that the ShowedBanner pref gets set, that the URL is opened, and that the banner stays hidden once the pref is set. The second starts the menu, optionally seeds getNetworkCountryIso, and compares Shown(menu.pnPolicy) with the expected value. I'll pull the save/switch/restore into a static helper, InTimeZone(zone, Action run), and pass each test's body as a lambda.

A lambda fits better than an IDisposable scope object here. The pattern has exactly one use shape, and the helper keeps the try/finally in one place. Captured variables such as country and shown work fine inside the closure. Assertion failures still throw through run(), so the finally block still restores TZ, which was the point of the original structure. If TZ was unset, before is null and UseTimeZone(null) is called just as it is today. That behaviour doesn't change, though it's probably worth checking that UseTimeZone treats null as "unset". No other files need to change. The existing tests should still pass, though none of them checks that the zone is restored afterwards.